The setup bootstrapper has no tests for its extract modes. Extracting to a chosen folder, failing when no folder is given, and extracting to a temporary folder that then opens in Explorer are all unchecked. Regressions in these paths could ship unnoticed.

The SetupTests class already drives the setup program through a Start helper. That helper returns an exit code, captured output lines and a Temp path, and the existing tests use it for options like /raw. The extract switches have no tests yet. I want two facts. The first covers /xd with a folder. I create a fresh temp subdirectory and point /xd at a "setup" child inside it, which probably does not exist yet, so the run also has to create it. I expect exit code 0 and both setup.ini and Setup.exe in that folder. I also check that /xd with no folder gives exit code 1.

The second covers /x alone. It should extract under the run's temp area and then hand off to Explorer. I assume the test harness records the launched arguments as Output. In that case the first argument should be "/n" and the second "/root," followed by the folder. I strip the "/root," prefix, check that the folder starts with run.Temp, and check that setup.ini exists there. No production code needs to change.